The coin-sale gift box popup can crash when no in-app purchase item is resolved for it. Both the show-tracking call and the buy-tracking call read fields of `iapItem` without first checking it exists. The popup should still open, and a buy tap should not throw, when that item is missing.

When the popup is shown, after `UpdateView` and the payment-wall notification, the code sends a "BoxShow" tracking event built from `iapItem.iapKey` and `iapItem.iapID`. That line has no null check, so a null `iapItem` throws there. The buy handler has the same problem. It sends the "GiftBuy" event from `iapItem`'s fields first, and only then checks `iapItem != null` before calling `MTPurchaseManager.Instance.PurchaseItem`. So the existing guard comes too late to protect the tracking call.

The buy handler already follows the pattern I want, so I'll reuse it. I'll move the "GiftBuy" tracking call inside that guard, and wrap the "BoxShow" call in the same kind of check. This means a missing item sends no event at all. The other option is sending events with placeholder strings, which would likely put misleading rows into the analytics. The payment-wall notification uses `payItem`, not `iapItem`, so its behaviour doesn't change. A test should open the popup and press buy with a null `iapItem`, and expect no exception and no giftBox events. It should also check that a valid item still produces both events and the purchase call.